The shared menu base class is tied to the main menu's back-key handler, so a menu cannot be driven by the back-key handler of another scene. The handler reference menus inherit should become general, and only main-menu-specific things (the harbor, the tap-to-open lootbox menu, the map scene manager, the reward popup) should live on the main menu handler. The lootbox info menu must keep working as it does today. Opening a box, the open-box tutorial hand, refreshing the harbor chests and moving on to the tap-to-open screen should all behave the same after the split.

Right now LootboxInfoMenu reaches straight through the inherited escHandler for everything. It calls harborUi.HideOpenLootboxInfoTutorHand and harborUi.RefreshLootboxes(false), and it uses TapOnOpenedLootboxMenu both to pass the lootbox index (with EscHandlerMainMenu.InOpenLootboxTutorial in the tutorial path, false otherwise) and to show that menu after this one has hidden. It also uses TutorBlackout and RemoveTopElementFromStack. All of this compiles only because escHandler is typed as the main menu handler. Once the base class holds a general handler, harborUi and TapOnOpenedLootboxMenu are no longer reachable through it. TutorBlackout and RemoveTopElementFromStack are probably meant to stay on the general handler, since this menu keeps using them without a cast. That still needs a look when the base type is finalised.

The fix here is to cast escHandler to EscHandlerMainMenu at each of the five call sites that need main-menu members. I choose a hard cast over the `as` plus null-check pattern that RewardDialog, InputNicknameMenu and HarborUIScript use. Those menus might sit in a scene where the main handler is absent, so they tolerate it. This menu only makes sense in the main menu, and if it were ever wired to another handler I would rather get an InvalidCastException than have it silently skip refreshing the chests or never open the tap-to-open screen. I could cache a typed field, but escHandler is assigned through the base class, and I am not sure that happens before Awake, so casting at use is the simpler option. LvlUpDialog needs the same treatment for mapSceneMngr and Reward, and other menus that touch main-menu members probably do too.

A test should run the open flow and check that the harbor chests refresh and the tutorial hand hides. It should also cover the tutorial path, where SetLootboxIdx receives the tutorial flag. Finally, it should confirm that with ShowOpenLootboxAfterHide set, the tap-to-open menu still shows once this menu finishes hiding, and that the back stack entry is removed.